The simple message box helper no longer fits the reworked message box view models. ShowMessageBox should show its dialog with the header as the window title. Its single OK button should act as both the default and the cancel button, so Enter and Escape both close it.

ShowMessageBox builds one MessageBoxButtonViewModel from the button type and the localized OK text. It then wraps it in a MessageBoxWindowViewModel using the named arguments header, message and icon, and shows the window modally over the main window. The view model constructors have apparently changed. The window model now takes a title and an image parameter instead of icon. The button model probably expects explicit isCancel, isDefault and isDelete flags. So this call site has to follow.

I pass the header as both title and header, because this helper has no separate title argument. I make the lone OK button both cancel and default so Escape, Enter and the close button all dismiss it. It is not a delete action, so isDelete is false. Other callers of these constructors probably need the same update. A test should check that the built view model carries the title, the header and a single default-and-cancel OK button.